Several helper types used by the event manager have names that say nothing about what they do, and some actively mislead. The command level, the route-copying helper, and the three assigner functions for the selected event, its source and its destination all carry names ending in "PluginEventArgs", even though none of them is an event-args type. One even carries a misspelling. This makes the event manager hard to read and maintain. The types should have names that describe their roles. Behaviour, registration names and command ids must not change.

Today the event manager keeps a static command level in `methodProvider` whose type is `MethodProviderPluginEventArgs`, a `CmdLevel` holding the "Refresh" command and the per-event command levels. When an event is duplicated, it calls `ServerInvokerPluginEventArgs.DeleteImage(source, evt)`. In `CreateAssignerFunctions` it builds three assigner functions typed `BookmarkConverterPluginEventArgs`, `ToolboxTypePluginEventArgs` and `PcitureEventArgsPluginEventArgs`. These derive from `EventManagerAssignerFunction` and are registered as "EventManagerSelected", "EventManagerSelectedSource" and "EventManagerSelectedDestination". The code works. The problem is only that the type names are unrelated to their roles, so a reader has to open each class to learn what it is.

The names I want come straight from what each type already does. The three assigner functions pass `DisplayAs.EventDisplay`, `DisplayAs.EventSourceToolbox` and `DisplayAs.EventDestinationPictureList` to the base, and their fields are already called `selectedEventAssignerFunction`, `selectedEventSourceAssignerFunction` and `selectedEventDestinationAssignerFunction`. So `SelectedEventAssignerFunction`, `SelectedEventSourceAssignerFunction` and `SelectedEventDestinationAssignerFunction` match both the field names and the registration strings. The command level becomes `EventManagerCommands`, which matches the "EventManager" id and the "Commands relating to the EventManagement namespace." description it is built with. The static helper that copies route state for a duplicated event becomes `EventRouteCopier`.

I could also rename the method names that look just as odd, such as `DeleteImage`, `FormatPciture` and `ResolveTreeNode`. Doing so would widen the change into behaviour-bearing call sites in several files and make the rename harder to review. I am keeping this pass to type names only and leaving the method names as they are. The same reasoning keeps the classes in their existing `EventManagement` namespace, separate from `PRIRORA.EventManagement`. Moving them as well would touch every reference, not just the renamed ones.

The renames reach beyond this file. Inside the command level, the commands it constructs get role names too: `ListEventsCommand`, `NewEventCommand` and `EventCommands` for the per-event level built from device id and event id. The domain-name helper that the event's name setter calls becomes `EventDomainNameUpdater`. Each class's constructor name must follow its class. Anything else in the project that refers to the old type names still needs a look, since the build will flag any miss.

Some things must stay fixed. The registration strings passed to the assigner functions, the `AssignerRegularity.EventManager` value and the `0, 0` arguments must not change, because other parts of the system probably look assigner functions up by name. The command id "EventManager" and the "Refresh" command name must not change either, because users type them. I should also check whether anything resolves these types by name at runtime, through reflection, serialized type names or configuration. A rename would silently break such a lookup, and the compiler would not catch it.

For testing, the main check is that the project builds with no remaining reference to the old names. Beyond that, a test should confirm that `CreateAssignerFunctions` still registers the same list of names in the same order, with each selected-event function reporting the same `DisplayAs` value as before. A second test should confirm that the "EventManager" command level still exposes its list, new-event and "Refresh" commands. Finally, duplicating an event should still copy route state through the renamed helper.